The icon-mode project save test only checks that at least one icon step is written, so a save that drops or misplaces most segments of the demo pattern would still pass. The test should confirm that every segment the icon simulator demo lights is actually saved.

The test loads the saved file, reads the icon items under SimultorGroup/IconSimultor and flattens their MappingCollection into IconStep entries. It then checks only that the list is non-empty, that every step's ComIndex and SegIndex are below the configured ComCount and SegCount, and that no COM/SEG pair repeats. Losing all but one lit segment would not fail anything. The IconSimulatorDialogViewModel demo lights a fixed pattern: COM0 SEG0–11 for the ring, COM1 SEG0–2 for the indicators and SEG3–9 for the hundreds, COM2 SEG0–6 for tens, and COM3 SEG0–6 for units.

I'll replace the non-empty check with a subset assertion. I build the expected pairs from the per-COM counts 12, 10, 7 and 7, typed as nullable ints to match ComIndex and SegIndex, and assert that this set is contained in the saved pairs. Because it is a subset check and not equality, extra steps do not fail the test. The existing bounds and distinctness checks stay, and a short comment records where the expected pattern comes from. The pattern should be checked against the view model so the counts really match it.